The end-of-day batch shipment code parses every web service response into an XML document held in a variable named `resultreuest`. The name is misspelled, and it also says the wrong thing: the document holds the parsed response, not a request or a result. Each parse also calls `.ToString()` on a value that is already a string. Readers who open these blocks are misled about what the variable holds. I want the naming and parsing cleaned up across every block in this file, with no change to behaviour, logging or the values extracted.

The file has several near-identical sections, probably one for each kind of batch operation. Each section posts a request and reads the reply through a stream into `responseutf8`, then closes the response. It builds an `XmlDocument` called `resultreuest` and loads `responseutf8.ToString()` into it. It then logs the raw text through `addquery`. In the follow-up blocks, which read the stream again via `resp1`, it reuses the same variable and reads the first `resultXml` element's `InnerText` into `result`.

The only problem is readability. `resultreuest` looks like a typo of "resultrequest", but the object is the parsed response, so the name misleads twice. The `.ToString()` inside `LoadXml` does nothing on a `String`. I'm renaming the variable to `responsexml`, which matches `responseutf8`, and passing `responseutf8` to `LoadXml` directly.

I thought about going further. The pattern of read, close, parse, log and extract `resultXml` repeats closely enough to move into one helper. That would mean deciding how each section handles errors and its own follow-up logic, and the sections differ there. Some check `responseutf8.Contains("|Creation of")` and some wrap database updates in try blocks. Doing that risks changing behaviour in a batch job that runs unattended, so I'm keeping this a pure rename.

The rename has to be consistent within each scope. The variable is declared in the first block of each section and then reassigned in that section's later `resp1` block, not redeclared, so both places must change together. Otherwise the later assignment refers to an undeclared name and the file fails to compile. I also need to check that `responsexml` isn't already declared in any enclosing scope. C# rejects a local that shadows another local in an enclosing block, so a clash would show up at compile time, but I'd rather find it before building. I'm leaving the `addquery(responseutf8.ToString())` calls alone in this change. They are harmless, and keeping them as they are keeps the logging path identical.

Behaviour stays exactly as it was. `LoadXml` gets the same string contents, so malformed responses still throw at the same point. A missing `resultXml` element still makes the `[0]` index yield null, and reading `InnerText` on it then throws a null reference exception, as it does today. I'm not changing either. Nothing outside this file should refer to a local variable, so no other file needs to change.

To test this, the file must compile, and then a run against a recorded or stubbed service response for each section should give the same `result` string and the same logged query text as before. A malformed payload should still fail at the same statement. The sections that branch on the "|Creation of" marker should still take the same branch for the same input.